Device equality in WelsaNex.ValueObject is lopsided about dates. Comparing a device whose ModifyDate or EntryDate is 10:00 against one at 10:05 counts as equal, but the reverse does not. Equality should be symmetric and treat dates within one minute of each other, in either direction, as matching.

The equality check casts to deviceCompare and compares Id, Name, Raste and UserID exactly. The dates are compared by taking deviceCompare's date minus our own and requiring TotalMinutes <= 1. Any negative difference therefore passes, however large. An arbitrarily older date on the other object counts as equal, which breaks symmetry: a.Equals(b) can differ from b.Equals(a). I want a tolerance window, not a one-sided bound, so I wrap both subtractions in Math.Abs and keep the <= 1 limit. That makes exactly one minute either way still match. The explanatory comment needs rewriting so it no longer describes the one-sided behaviour.

GetHashCode probably also needs a look, to make sure it does not hash the dates exactly. A tolerance-based equality is also not transitive, which is worth keeping in mind. Tests should check both directions for a five-minute gap (both fail), a 30-second gap (both pass), and the exact one-minute boundary.